In `SendResult`, a `sendError` string is declared up front, filled in by each catch block, and then used only once to build the log message. It adds noise without adding behaviour. Tidy it up so the send path reads more simply. The logged output must stay exactly the same.

Right now `SendResult` sets `sendError` to `string.Empty` before the try. Each catch block assigns it the exception's `Message`, " - ", and `StackTrace`, calls `SetupQueue()`, and passes the string to `_logger?.Error(777, ...)`. Nothing reads `sendError` after the catches, and the method always returns `Task.CompletedTask`. The variable is just a temporary with too wide a scope. I'll build the message inline in each `Error` call. The comment explaining why `SetupQueue()` recreates the handle stays where it is.

I considered merging the two catch blocks, since their bodies are now the same apart from the variable name. I'm not doing it. `MessageQueueException` has its own comment and may later need different handling, and that is a behavioural choice outside this tidy-up. The order of effects stays as it is: the message is still built from `mqe` or `e`, `SetupQueue()` still runs before logging, and event id 777 is unchanged. A null `_logger` still skips logging. The test should force a send failure and check that the logged text is exactly the message and stack trace joined by " - ".